The screen-action tests cover winning fights, but nothing checks what happens when the player loses one. The arena challenge should also be tested against a rival far stronger than the player's generals. The fight should be lost, its result should reach the server, and the arena's failed summary should appear. That summary should show both the player's name and the rival's, and the honour the server granted. The test data for the existing battle tests must not be affected. Without this, a broken defeat path in the arena could go unnoticed.

WithBattle copies the Screens3Actions data folder into a fresh temp directory. It then overlays every file from the "battle" subfolder on top, overwriting duplicates. After that it runs the test against a logged-in lobby. The overlay is hard-wired to that single subfolder, so every battle test gets the same server replies. In those replies the player's four generals win. For a lost arena fight I need different replies, with a much stronger rival and a failure result carrying honour. Those would live in a "lost" subfolder that sits on top of "battle".

I could copy the whole battle set into a separate variant folder. That duplicates data and lets the two drift apart. Instead I'll give WithBattle an overload that takes an ordered array of subfolder names and copies each one in turn with overwrite. Later folders then win. The existing parameterless-variant WithBattle calls the new one with just "battle", so current tests keep exactly the same data. Order matters here: "lost" must come after "battle" so its replies replace the winning ones.

The new test goes through the real flow. It calls OnClickArenaHandler on the lobby main controller and pumps until the arena controller is active. It clicks fightBt through UICamera.Notify, then uses FoughtToSummary with GameViewTag.arenaNormalFailed. Reaching that view at all pins down that the fight was lost and went to the failure path. The test then checks that playerVsInfosItem shows "Tester" and "Rival". It also checks that the honour resource label becomes "10". That value comes from the server, and the label may update after the window opens, so I wait on it with BattlePump rather than asserting it right away. The lost data still has to be written to make the two generals lose and to return that honour.